The scene built for the game run is missing much of what the explorer and event features need, so those parts cannot be played from the start. The cave factory has nowhere to put finished scoops. The point events have no board or balloon to touch. There is no quiz window or quiz panel. The pear event has no Funassyi moles. The ship cannot be touched or animated. A friend's island has no cat food, and the cat food window cannot open or close. All of these should work in the built scene, so that the explorer cave, the events, the quiz and the ship can be played and checked end to end.

At present the island setup places the factory, gives it a facility id and stops there. Its ProcessingFacilityManager still has an m_CompletionItem array with empty slots, so any finished scoop has no sprite to show. The broken cave gets its BoxCollider and ButtonOnGame directly on itself. It is the only object wired for touch that way, and I am about to need the same wiring for several more objects. Elsewhere, EventController, QuizController, AnimalController, GameController and the ship all expect scene objects or prefabs that nothing creates yet. The explorer tests would walk into null references or dead taps long before reaching their assertions.

For the scoops, I fill the existing m_CompletionItem array in place rather than replacing it, so its length stays whatever the component declares. Each entry becomes an exSprite under a "Completion" child and starts inactive, because the scoops should wait hidden until the player takes them. For touch, I pull the broken cave's wiring into a small helper. It builds a "Collider" child with a BoxCollider and a ButtonOnGame that calls a named method on the target when a touch begins, and it returns the child. The helper's default size is 2×2, so the broken cave sets its own 5×4 on the returned collider afterwards. The event board and balloon use the same helper with "TapAction" and keep the collider in their m_Collider fields. The balloon also needs m_ShopLevelOffsets filled. For now that is ten zero vectors, one per shop level, until real positions are known.

The quiz panel hangs under the UI and starts inactive. It gets a close button, four answer buttons in a two-by-two grid, each with an icon and a name, and a background button pushed back on z so it sits behind the answers. I add it to UIController's m_DialogList so it behaves like the other windows. A QuizController and a QuizWindow with its own collider and the "GameObject" tag go on the island. SaveDataManager also has to call QuizController.LoadSaveData with null, so the quiz starts from a clean state when data loads.

The ship gets a collider offset to the right, since its hull lies right of its pivot. It gets two 2-second clips. ShipEnterPort fires OnFinishEnterPort at its end. ShipStartVoyage fires OnReachRelayPointVoyage at 1 second and OnFinishStartVoyage at 2. Each event time has to fall within its clip's length, or the callback never runs and the ship stalls. The cat food window gets its close button, a NekocanBase child with a one-second animation and the Item/Coin path, and, in the wired pass, open and close clips with FinishEffects at the end of the open clip, the same pattern the finds window already uses.

The moles and cat food come from Resources under "start/". I set the tag and collider size on each loaded prefab, and for the moles also whether it is the big one. The cat food must carry the "CATFOOD" tag because touches find it by tag. GameController's m_CatFood has to be pointed at that prefab where the controller is set up. The cat food prefab probably needs CatFood and ObjectManager components already on it, and that is worth confirming.

The explorer tests should pin down the main flow. The broken cave should refuse below level 35 and open at 35 when the bridge is built, with money dropping from 20000 to 10000 and a build start time saved. An hour later, a returning explorer should bring its finds.